The struct that represents one link of an element path in expression references is named `EE`. The name says nothing about what the type holds, and it reads like noise wherever it appears: in the chain-resolution results, in `ResolveObjectPath`, in the reference state's path and chain, and in link resolution. Anyone reading the reference-parsing code has to jump to the definition to learn that it pairs an element with an optional subscript evaluator. The type should get a descriptive name that says it is a link in an element path. Behaviour must stay exactly the same.

Today `EE` is an internal struct with two public fields. `element` is the `Element` named at that step. `index` is an `IExpressionEvaluator` holding the subscript that picks a population member. It also has a static `Empty` equal to `default(EE)` and an `Owner` property that returns `element`. Its doc comment already describes it as one link of an element path in an expression. The parser builds these links in several places. `ResolveChainStep` starts from `EE.Empty`. `ResolveObjectPath` walks attached objects and hands each outer link to an `Action<EE>` callback. The subscript branch sets a path carrying only an index. The reference state keeps a single `path` and a `List<EE>` chain.

The problem is only readability, so the fix is a pure rename. I'm calling the type `ElementPathLink`, which matches the wording of its own doc comment. I considered renaming the fields `element` and `index` to PascalCase, or merging `Owner` with `element`. Either would widen the change and touch every reader of the fields, including `ResolveLink`, which reads `link.element` and `link.index`. So I'll leave the members alone and change only the type name. Because the struct is `internal`, nothing outside the assembly can refer to it. The rename should stay within this project, though I still need to search for any other uses.

Every mention has to move together, or the build breaks. In this file that covers `ChainStep.ResultObject` and `ObjectPathResult.Result`. It covers the local `path` in `ResolveChainStep` and the parameter, callback type and `current` local in `ResolveObjectPath`, including the places that reset `current` to `Empty`. It covers the `new EE() { index = ... }` in the subscript branch, the `SetPath(EE.Empty)` after a definition lookup, the `new List<EE>()` when the chain is created, and the declaration itself. The reference-state class in the other file needs the same treatment. That means its fields, the `GetPath`/`SetPath`/`GetChain`/`SetChain`/`GetReference` signatures, the two `foreach` loops over `chain`, and the `ResolveLink` parameter.

There are a few edge cases to watch. `Empty` must stay `default(...)` of the renamed type, so code that tests for an empty path by comparing fields keeps working. The lambda passed to `ResolveObjectPath` infers its parameter type from the `Action<...>` signature, so it needs no edit as long as the signature changes. I should also grep for `EE` in other forms, such as `var` declarations, `typeof(EE)`, `nameof(EE)` or doc `cref`s. A plain search for the token is safer than trusting the compiler to catch every stale mention, because comments won't fail the build.

No behaviour changes, so tests don't need new assertions. The existing reference-parsing tests should still pass after a clean build. If coverage is thin, one useful test resolves a reference through a subscripted population and an attached object chain, then checks the path text and the resolved run space. That exercises the `index` link, the chain list and `Empty` resets together.